The app can find, download and install the TrustTunnel client from its GitHub releases, but it has no way to do the same for AmneziaWG (awg-quick and awg) on Linux. Users who want an AmneziaWG tunnel have to install those tools by hand. We want the app to list AmneziaWG releases from a configurable repository, pick the right Linux archive for the machine's architecture, download it with progress and SHA256 verification, and install it under /opt/amneziawg through the privileged helper. TrustTunnel installation must behave exactly as it does today.

Right now `InstallerService` is written entirely around TrustTunnel. `GetReleasesAsync` hardcodes `GitHubOwner`/`GitHubRepo`. `DownloadAsync` selects an asset with `SelectAsset` and then does the download, progress reporting and SHA256 check all in the same method. `InstallAsync` unpacks the archive into a staging directory under the temp path and then branches by OS. `InstallUnixAsync` looks for a file named exactly `trusttunnel_client` and sends `install-files` to the privileged helper with `/opt/trusttunnel` as the target. Every part of that pipeline is what an AmneziaWG installer needs too. Only a few things differ: the repository, how the asset is chosen, the binary name and the target directory.

I could copy the download, extraction and helper logic into a new class. That would mean two copies of the SHA256 check and two copies of the staging cleanup that drift apart over time. I'd rather have a new AmneziaWG installer service wrap an `InstallerService` instance and reuse its internals, which means opening some seams. `GetReleasesAsync` gets an internal overload that takes owner and repo, and the public one forwards to it with the TrustTunnel constants. The download body moves out into an internal `DownloadAssetAsync(release, asset, progress, ct)`, so the caller can do its own asset selection. The public `DownloadAsync` still calls `SelectAsset` and then delegates. Extraction becomes a static `ExtractToStagingAsync` that returns the staging path. `InstallUnixAsync` becomes internal and takes the binary name, the target directory and an array of extra executables. `IsArchive` and `TryGetVersionAsync` become internal as well, since the new service needs the archive filter and the version probe.

Making these internal rather than public keeps them out of `IInstallerService`. TrustTunnel's own Unix path now passes `"trusttunnel_client"`, `"/opt/trusttunnel"` and an empty extras array, so its behaviour stays the same. The one difference is that an `extraExecutables` field now always goes to the helper. The helper's `install-files` handler probably has to accept and honour that field, so that `awg` ends up executable next to `awg-quick`. That change belongs in the helper host and needs checking there. The log line becomes generic and names the binary and the directory.

There are a few edge cases. The staging directory is still one fixed path under the temp directory and is wiped on every run, so two installs running at the same time would collide. That was already true and I am not changing it here. In the new service, if the repository setting is empty or malformed (not exactly owner/repo), it should return an empty release list instead of throwing. Asset matching for AmneziaWG has to require an archive extension, "linux" in the name, and one of the architecture aliases, x86_64/amd64 or aarch64/arm64. If nothing matches, the error should name the architecture. The error message in `InstallUnixAsync` now interpolates the binary name, so a failure says which binary is missing.

The new service builds its own `InstallerService` and needs to pass it a logger of the right generic type. A small adapter logger will handle that. Detection for AmneziaWG checks `/opt/amneziawg/awg-quick` and then the usual bin paths. It asks `awg` for its version, using the copy next to `awg-quick` if there is one and the `awg` on PATH otherwise. The view model and DI registration will need wiring, and the settings will need a repository field. Those live elsewhere.

For tests, I want an end-to-end run for TrustTunnel against a local release server and a real helper socket. It should cover listing a single latest release, downloading with progress, installing, and then detecting `/opt/trusttunnel/trusttunnel_client` with version 1.0.0. That pins down that the refactor didn't break the existing path. A matching test for AmneziaWG should check that `awg-quick` lands in `/opt/amneziawg` and that its version is detected.